Right after Block Link places blocks from the linked drawing, running Compare offers every one of them again as if nothing had been placed. The placed instances end up without their tags, so the comparison cannot match them to their drawing inserts. Compare straight after Place should offer nothing, and the instances Block Link places should keep their tags. A user's own copy of a tagged instance should still lose its tags, so a copy is never mistaken for the block it came from. This needs a test that follows place, compare and copy end to end.

The dynamic updater in App.Geometry walks the added element ids on every change. For any element that already carries tags, it calls TagStorage.ClearTags. Its comment says this runs whether or not drift is tracked. The point is copies. When a user copies a tagged family instance, Revit duplicates its storage, and the copy must not claim the drawing insert its source is linked to. So clearing tags on every tagged element that shows up as added is the right idea for copies.

The trouble is that Block Link's own placing also adds elements, and it tags them in the same transaction. The updater cannot tell those elements from a copy. It strips the tags Block Link has just written. The next CadLinkMatcher.BuildRevisionRows then finds no tagged instance for either insert and offers both again. The updater already has a trackDrift flag, and the comment I am writing states that Block Link's own transactions track drift. So the flag is the signal I need. I make the clearing conditional on !trackDrift. Added tagged elements keep their tags during those transactions and lose them in any other.

I considered a different fix. ApplyRevisions could write its tags after the updater has run, for example in a second transaction. But that splits one user action into two undo steps, and the updater would still need to know which transaction to leave alone. Another option is to keep a list of ids that Block Link is about to add. Reusing trackDrift is the smallest change and keeps the rule in one place. I still need to check how trackDrift is set and reset around ApplyRevisions. It must be on for the placing transaction and off again afterwards, otherwise a later user copy would keep its tags. Inside a drift-tracked transaction, every added element that carries tags now keeps them. I should confirm that Block Link's transactions only add instances that they tag themselves.

The test has to pin down both sides. I build a DXF with one block D1 inserted twice: once rotated 90 degrees at (1000, 2000) and once unrotated at (3000, 0). I pass in matching snapshots with the rotation given as PI/2, link the DWG, and set up a group whose placement maps D1 to a family symbol. Then I register the updater and assert the following:
- BuildRevisionRows offers two checked rows at MatchLevel.LowAlt.
- ApplyRevisions produces two FamilyInstances.
- A second BuildRevisionRows comes back empty. This is the check that fails today.
- Copying one of the placed instances in an ordinary transaction leaves the copy untagged, so the old copy behaviour still holds.

The finally block unregisters the updater and deletes the temporary file, so other tests in the shared Revit session are unaffected.

The doc comment on BlockLinkTests currently says placing and revising are followed through the code only, because they pass through a hidden string. In this environment the format string used for insert handles returns its key, so placing can be driven with blocks given the way the companion tool sends them. I update the summary to say that this test covers placing and comparing, and that only the window's steps remain followed through the code. The test needs App.Geometry and QUANOVIO.Column brought in.